The delivery customer-selection operation no longer compiles now that the shared BabelGlobalUtil string helper sits directly in the BabelGlobalUtil namespace instead of BabelGlobalUtil.Util. The calls that normalise the entered customer number, strip leading zeros for the wrong-sales-office error, and build the contact multiple-choice button texts cannot be resolved reliably between the two StringUtil classes. The sold-to and ship-to flows must build again and behave exactly as before: same normalised numbers, same error text, same button texts.

Today this operation calls the helpers as extension methods: customerNo.ConvertCustomerNumberToInternalFormat() in both the sold-to and ship-to branches, delivery.SoldToCustomer.KunNr.CutLeadingZeros() when formatting ERROR_CUSTOMER_WRONG_VKBUR, and contacts.GetMultipleChoiceTexts() before the contact choice dialog. Those calls do not say which class they bind to. With BabelGlobalUtil.StringUtil now a sibling of Vallalor.Babel.Util.StringUtil, both named StringUtil, the compiler probably can no longer pick one, or no longer finds them as extensions on the types involved. I need to check that against the helper classes.

I could add a using alias for StringUtil, as other callers in the project do. But this file uses both classes: the customer-number helpers come from Vallalor.Babel.Util, while GetMultipleChoiceTexts comes from the global utility. One alias cannot cover both. So I call each helper as a plain static method on a fully named class: Vallalor.Babel.Util.StringUtil for the conversion and CutLeadingZeros, and BabelGlobalUtil.StringUtil for the button texts. Each call then states its source and does not depend on how extension lookup resolves. Other callers that still write BabelGlobalUtil.Util.StringUtil have to switch to the new path, and files that import both namespaces need the alias. I should search for any leftover callers I have not fixed.

Behaviour must not change. The normalised number is still set on SoldToParty or ShipToParty, and it is still compared with the contact's KunNr2. A test should pin the internal format of a short customer number in both flows. It should also check that the wrong-VKBUR message shows the number without leading zeros, and that the button texts for contacts keep their order so each button still maps to its contact.